The code that adds the mouse-over effect to the 36 P1 buttons exists twice: once at window startup and once after the settings dialog. The copies already differ slightly. I want one shared routine so both paths behave the same.

When BigButtonFlag and BigButtonEffectFlag are both true, the startup code walks rows 0–5 and columns 0–5. It looks up each "P1_Btn" + col + row with FindName, casts it to Button, and hooks b_MouseEnter and b_MouseLeave. Then it sets BigButtonEffectSetFlag. The settings path does the same work in its own loop, with explicit MouseEventHandler wrappers. It sets the flag inside the loop, and it runs only when BigButtonEffectSetFlag is false. Both versions give the same end result, but keeping two copies invites drift. The settings path is the one that already sits next to that flag check, so I move that version into a private method in the other file and call it from both places.

At startup I keep the outer condition unchanged and do not add the BigButtonEffectSetFlag check. The flag is probably still false at that point, but that is worth confirming. Once the loop is gone, this file no longer uses Button, so the System.Windows.Controls using can go. A missing button name would still throw on the cast result, as it does now. A test should check that each of the 36 buttons gets exactly one handler pair at startup. It should also check that applying settings afterwards does not attach the pair a second time.